The code-behind for the survey templates page pulls in several namespaces it never uses, which clutters the file and triggers unused-using warnings. The same leftovers show up across the Blazor portal. Trim the imports so each file declares only what it actually depends on.

The survey templates code-behind currently imports Velvobex.Portal.FrameworkModel.Models, its Lookup sub-namespace, the Survey DataModels and DataModels.Survey namespaces, and Survey RequestModels. None of them seem to be referenced, probably because the page now works against Velvobex.Portal.ServiceModel.Domain.Survey.Models together with the shared Inputs and Infrastructure namespaces. The leftovers hide which model layer the page really uses. I'll drop those five and keep Localization, Web, Survey.Models and the two Blazor.Shared namespaces.

The risk is a type or extension method that resolves only through one of these namespaces, or a name that becomes ambiguous or changes binding once an import is gone. So I'll confirm the file and the markup that goes with it still compile. The same cleanup is going into other Blazor pages and modals, so a clean build with no new errors, plus rendering each touched page once, is the check. There is no behaviour to unit test.